Two things keep this scene-driving program's printout from being a reliable record.

First, the prize spins on a first run come out differently every time, so two runs can't be compared line for line. Every run should spin the same prizes.

Second, picking a car or theme relies on reading a page's select button back out by field name. It also assumes the engine's object search returns pages in the order they were built. Either can break quietly. Selection should reliably go to the last page that is open and press its select button.

Today `Select<T>` is called once for `CarSelectionManager` and once for `ThemeSelectionManager`. It finds every object of that type and keeps the ones whose "selectButton" field is active, read by reflection through the `Field` helper. It then calls `pages.GoToScreen` with the index of the last such page within a second `FindObjectsOfType<T>` call. Finally it clicks that page's button. `Pages<TSelect, TLock>` builds each button with `Panel` and stores it with `Set`. It then reads it back through `Field` to reparent it and add a `Button`, and the lock parts are reparented by hand after `Panel` makes them.

The weak points are the screen index and the field read. The index is only right if `FindObjectsOfType` lists pages in build order, which is the order `GoToScreen` counts. Nothing in this program guarantees that. Reading a public field by its string name also ties the harness to the page class's internals. The randomness is a separate problem. Nothing seeds the engine's generator before the first-run prize spin, so the printed prizes differ between runs.

I'd rather not patch the reflection path. `Pages` already holds each select button at the moment it makes it, in page order. So I'll keep a static list of those buttons, appended in the loop and cleared at the start of each `Pages` call. That way the car screen's buttons don't linger once the theme screen is built. `Select` then becomes non-generic: it takes the last active button, uses its position in the list as the screen index, and clicks it. `Field` has no reader left and can go.

`Set(page, "selectButton", …)` stays, because the page itself still needs the reference. While I'm here, I'll give `Panel` an optional parent so the repeated reparenting lines fold into the call. The parent is set before `SetActive`, and with no parent it is set to null, which I should check the engine's transform accepts for a root object. For the seed, I'll call `UnityEngine.Random.InitState` first thing in `Main`, before anything can draw a number. I should confirm the engine supports that call.

Edge cases: if no select button is active, `Last` with a predicate throws instead of quietly picking a wrong page. I think that's the better failure for a harness. The list order must match the order of children under `pages`, which holds because both come from the same `names` loop. `Select` must also run only after the matching `Pages` call, since the list holds just the most recent screen. A check should pin a few things: the prize lines are identical across two fresh runs; the screen index passed on each selection is that of the last open page; and the "A car selected" and "A theme selected" lines follow a click on the expected page's button.